Gateway kinds are referred to by bare numbers everywhere: 0 for normal, 1 for scaling, 2 for time travel, 3 for rotating. This holds when indexing Gateway.list and when setting or comparing GateSelector.Selected. The tutorial checks in this file rely on those magic numbers, which are easy to misread and to break. Each place should name the gateway kind it means, with behaviour unchanged.

The tutorial step handler checks progress with raw indices. For ExplainGatewayGun it tests whether Gateway.list[0] is valid. For the TimeTravel0, TimeTravel1 and TimeTravel2 steps it requires GateSelector.Selected == 2 and then looks at gates[0] or gates[1] of that gateway. Elsewhere the codebase does the same thing, and only comments like "Index 2 is the time-travel gateway pair" explain what the numbers mean. I want GateSelector to expose a Type enumeration (Normal, Scaling, TimeTravel, Rotating) whose values match the existing list positions. Every use site then casts it with (int).

I'm keeping the int-typed Selected and the int-indexed Gateway.list rather than retyping them to the enum. That keeps the change mechanical, and it leaves the gateway id arithmetic and comparisons elsewhere untouched. The other files with matching literals (the powerup selection, the player gate checks, the time-travel gate placement, the tutorial display, playback and reset) need the same substitution so that nothing keeps using bare numbers. The one real risk is the enum ordering. A test, or a quick tutorial run, should confirm each step still completes under the same conditions as before.